The order goods-selection page cannot delete a line from the sales-order cart. Both delete handlers look up the tapped line by its GUID as the generic stock-slip line type, but the cart now holds sales-order lines. The delete buttons need to find and remove the tapped order line again, and do nothing if it is gone.

Both delete paths work the same way: the swipe delete near the top and ListViewDeleteBtn_click. Each takes the OrderSelectGoodsViewModel from BindingContext and copies vM.ZhangOutOrders into a new List. It passes that copy to Biz_所有业务.libOut_订单.get_By_GUID with the line's GUID. If a line comes back, it runs vM.DeleteZhangIn_Command with it. The copy and the lookup are typed as VM_编辑库存单. The cart's lines are now QueryZhangOutOrder, a BindableObject whose Guid is set once in the constructor and kept by Clone, so that copy and lookup no longer match the collection.

I'll change only the element type, to QueryZhangOutOrder, in both handlers. I'll keep the copy-then-look-up pattern and the null check as they are. A missing GUID still does nothing, and the command still receives the line object itself. The order library's get_By_GUID probably needs a QueryZhangOutOrder overload, and DeleteZhangIn_Command's parameter type still needs a look. A test should check three things: deleting by the GUID of a cart line removes exactly that line, an unknown GUID leaves the cart unchanged, and a cloned line is matched by its shared Guid.